The failure callback parameter on the Firebase auth login methods is named `defAction`, which tells a caller nothing. Anyone reading `LoginWithEmail`, `LoginWithDevice` or the internal user-creation path has to dig into the body to learn that this callback fires when sign-in or account creation is canceled or fails. I want the parameter renamed so its role as the failure handler is obvious from the signature, consistently across all three methods. Behaviour must not change. Callers pass it by position, so the public call shape stays the same.

Right now `LoginWithEmail`, `LoginWithDevice` and `CreateUser` each take a `UnityAction<Task>` named `defAction`. In `LoginWithEmail`, a canceled sign-in task invokes it. A faulted sign-in does not call it directly: it falls through to `CreateUser`, forwarding the same callback. `CreateUser` then invokes it on cancellation or fault. `LoginWithDevice` builds a device email and a stored random password, then forwards the callback to `LoginWithEmail`. So in every place it is used, the callback means "the auth attempt failed". "def" reads like "default" or "deferred", which hides that meaning, and that is the whole problem.

I'll rename it to `failedAction` in all three signatures and at every use and forwarding site. It pairs naturally with the existing `successAction`. Something like `onFailure` would also work, but matching the `...Action` suffix keeps the two parameters visibly parallel. This is only a rename. The order of the failure callback and the `Debug.LogError` calls stays as it is, and so does the fault-to-create fallback in `LoginWithEmail`. C# parameter names only matter to callers that use named arguments. Before finishing, I should search the project for `defAction:` in case any caller passes it that way. I'm told no other code file changes, so probably every caller passes it by position.

There is no new behaviour to test. What a check should confirm is that the project still compiles, with no stale `defAction` references left inside these methods. A quick manual run should show that a canceled or failed login still reaches the caller's failure handler, and that a faulted sign-in still attempts account creation before reporting failure.